When the first value slot of this group is empty and the value already held in the second slot is added again, it gets copied into the first slot as well. It should stay only in the second slot. Separately, the control's fonts leak whenever no designer component container exists, because they are disposed only when one does.

Right now the slot assignment checks only SDValue.isNoValue on uiValue1.sdV.cvt. If the first slot is empty, the incoming uiv goes into uiValue1 and uiColorSymbol1 is initialised from it, even when uiv is the very object already in uiValue2. I add a check that uiv differs from uiValue2. That way the existing second value stays where it is and is not shown in both slots with two colour symbols. A test should put a value in the second slot, leave the first empty, pass that same value again, and confirm uiValue1 stays empty.

In Dispose, the condition is disposing && components != null. The comment there admits that stdFont and boldFont share that guard, so when components is null the fonts are never released. I drop the null check from the outer condition and use components?.Dispose() instead, so the fonts are disposed whenever disposing is true. This matches the wider cleanup of pens, brushes and formats elsewhere. A test could dispose an instance whose components is null and confirm it does not throw.